The retrying value-tuple list helpers return awkward shapes once a query has more than seven columns. With eight columns the last value is wrapped in a one-item tuple. With nine or ten columns, the values after the seventh sit together in a nested tuple in the eighth slot. Callers have to write row.Item8.Item1 and nested deconstruction where they would expect row.Item8 and row.Item9. The comments already describe the flat access. These helpers should return plain flat eight-, nine- and ten-item tuples, in step with the non-retry helpers, so rows read the same way whatever the column count.

The retry overloads of ExecVTupleListWithRetry and ExecVTupleListWithRetryAsync are thin wrappers. Each calls checkConnection once, outside the policy. It then passes a lambda to RetryManager.SqlPolicy.ExecuteAction that calls the matching ExecVTupleList or ExecVTupleListAsync. Their declared element types are unusual. The eight-type async overloads return (T1..T7, ValueTuple<T8>), which makes the eighth element a one-item tuple, so column eight is row.Item8.Item1. The nine- and ten-type overloads return (T1..T7, (T8, T9)) and (T1..T7, (T8, T9, TA)). In those, the trailing columns live inside Item8. The inline comments disagree with this. The nine-column comment says columns eight and nine are row.Item8 and row.Item9, and the ten-column comment calls column ten row.Item10 and row.Rest.Item3. Both only hold for flat tuples.

The underlying helpers are moving to flat shapes: ExecVTuple, ExecSpVTupleList and the private execSpVTupleList/execSpVTupleListAsync now return (T1..T9) and (T1..TA). The wrappers have to follow. Task<List<...>> and List<...> are invariant, so the type ExecuteAction infers from the lambda must match the declared return type exactly. Leaving the old signatures would stop the build, not just look odd. I still need to check that ExecVTupleList and ExecVTupleListAsync, the methods these wrappers call, have the flat eight-, nine- and ten-item signatures. The sync eight-type retry overload also needs a look, to be sure it does not keep a ValueTuple<T8> shape.

I considered keeping the nested shape in the wrappers and converting at this layer, or converting flat results back to nested ones. Both add a per-row copy inside the retry lambda for no gain. They also keep two row shapes in one library. Passing the flat type straight through keeps each wrapper a one-line delegation. Under the hood a flat ten-item tuple is still ValueTuple with Rest holding (T8, T9, TA). So the existing "row.Item10 is row.Rest.Item3" note becomes correct and can stay. I only trim the clause that calls it a nested (T8, T9, TA). For the nine-column overload I drop the "nested (T8, T9) in the eighth slot" sentence. The Rest remark that follows it is now accurate as written.

This is a source-breaking change for callers. Code that reads row.Item8.Item1, or deconstructs into (a, b, c, d, e, f, g, (h, i)), stops compiling. Code that stores results in explicitly typed variables also breaks. The break is loud, not silent, which is what I want. Behaviour stays the same otherwise. The connection check still runs once before the policy. Cancellation tokens and command timeouts are forwarded as before. Each retry still rebuilds the list from scratch, so a failed attempt leaves no partial rows.

The doc comments use inheritdoc cref with generic and method parameter lists only, not return types. They keep resolving after the signature change. The summaries on the other helpers that mention nested tuples are being rewritten alongside. Any remaining XML docs or samples that mention Item8.Item1 for these shapes should be searched for and updated.

Tests should pin the shape down at compile time and at run time. Assigning an eight-, nine- and ten-column retry result to List<(int, ..., int)> of the flat arity should compile. Row.Item8, row.Item9 and row.Item10 should hold the values of columns eight to ten. For ten columns, row.Item10 should equal row.Rest.Item3. Where a transient fault can be simulated, a second attempt should still return exactly one row per result row, with no duplicates from the failed attempt.